The multiplayer screen does not tell Photon who the local player is, so opponents cannot identify them. The Facebook login flow can also stall after the Facebook ID lookup step. The user index should be reported as the Photon username once the player panel loads. The Facebook flow should carry on and resolve the device's user ID.

When the multiplayer screen sets up, it calls UpdateScreen and LoadPlayerPanel but never tells PhotonConnection who the local player is. I'll set the Photon username from MultiplayerParams' user index right after the panel loads, converted to a string. The index must already be valid at that point. The player panel probably reads the same data, but I still need to check that.

In the DB response handler, nothing handles a FB_USERID response, so the chain probably dead-ends there. I'll add a branch that asks DataBaseManager for the user ID tied to SystemInfo.deviceUniqueIdentifier and moves the expected response to USERID, which the existing branch then handles. I'm choosing that over creating a new ID directly, because the ID lookup already covers both existing and new users.

On the DataBaseManager side, temp_id needs to be set on every path, and the init flow should insert a new user instead of reporting a read error. A test should confirm that after FB_USERID the expected response is USERID and that the Photon username equals the user index.